The map window looks up its localized text through a different string helper than the rest of the forms, which each use their own names for the same job. I want every form, the map window included, to use one shared lookup for plain and formatted resource strings, so the text stays consistent and only one path needs upkeep.

Right now the map form gets its text from two `ResourceStrings` calls. `LoadResString(60026)` supplies the loading message written into the blank browser page before the loading.gif image. `FormatResString(60022, DataCount, "", "")` fills `InfoLabel` when `bgGetData` finishes. Other forms reach the same resource IDs through `ResString`, `ResStringFormat`, `GetText` and `modLanguage.LoadResString`. That means several paths that should give the same text but are kept up separately.

I'm moving both calls onto the shared pair: `Class8.smethod_2` for a plain ID and `Class8.smethod_1` for an ID with three substitution arguments. Those names are unclear, but the signatures match what the other forms are switching to. I'm keeping the empty second and third arguments, so only `DataCount` is substituted. I still need to check that the shared formatter treats empty placeholders the way `FormatResString` does. A test should confirm that the loading message and the info label with a count render the same text as before. Once every caller has moved, the old helpers are probably unused and need a look before I remove them.